In the ZGraph viewer, with "show X values" checked on an fx channel, the x-axis label takes its unit from the selected line's channel. It should take the unit from each curve whose variable matches the x-axis title, so the unit shown is correct.

When chkShowXValues is checked and the selected line's channel is an fx channel, the code builds tString from the x-axis title. It then loops over the pane's curves. For each ZGraphLine whose Channel is non-null and whose trimmed Variable equals gPane.XAxis.Title.Text, it appends a unit. The bug is that it appends ch.Unit, the unit of the selected channel, not the unit of the matching curve l2. That labels the x value with the y channel's unit, which is wrong whenever the two differ.

The fix is to use l2.Channel.Unit. The loop already matched on l2's variable, so its unit is the one that belongs to the x axis. I also want the comment to say plainly that the matching curve's unit is the one appended. The null check on l2.Channel already guards the access. If several curves match, a unit is still appended once per match, as before. A test should pin that an fx channel whose unit differs from the x-variable curve's unit shows the x-variable's unit.